On Mono, pressing Enter in the station name filter box of the download dialog does nothing: the list is not filtered, and the line break stays in the box. Enter should apply the filter and clear the line break, on Mono as on Windows.

The text-changed handlers for txtFilterStaName and txtFilterParmName turn the box into a multiline box so that Enter inserts a line break, and they treat a trailing break as the signal to filter. The check is EndsWith(vbCrLf). On Windows that matches, but Mono's multiline box inserts a lone line feed. So the handler never fires FillStationList, and the Lf stays in the text. I'll key on a trailing vbLf, which ends both forms, and strip every Cr and Lf rather than only CrLf pairs. That way stray carriage returns can't survive either. The cleaned text no longer ends in Lf, so the handler still re-enters only once without filtering again. The parameter filter gets the same fix.

The test for the station filter selects an area, switches to the stations tab and sets the text to "creek" plus vbLf. That simulates Mono's Enter on any platform. It then asserts that the text becomes exactly "creek" and that the list holds the two stations whose names match.